On Linux, the command that opens the reports folder can keep the user waiting up to three seconds and then show "нет программы, открывающей папки" based only on xdg-open's exit code. Opening the folder should simply hand it to the system, with no Linux-only wait or verdict.

Right now the handler starts the folder with UseShellExecute and keeps the Process in a using variable. When StorageWorksLink.IsLinux is true, it races WaitForExitAsync against a 3000 ms delay. If xdg-open has exited by then with a non-zero code, it throws a hand-made exception that ends up in the catch. That ties the command to how xdg-open and whatever it delegates to report their exit status, which is probably not a dependable sign of whether a window appeared. It also stalls the command while it waits. I will drop the check and the wait and just call Process.Start, so all platforms take the same path. I am not adding a longer or shorter timeout, because the problem is the verdict itself, not the timing.

The existing catch still handles real launch failures, such as Process.Start throwing when no shell handler can start at all, so that message path stays. Once the await is gone, I need to check whether the method still awaits anything. If not, the async modifier will raise a compiler warning. The returned Process is no longer disposed through using, which is fine for a fire-and-forget launch. A test should confirm that the command returns without delay and shows no error when the launcher starts but exits non-zero.